The statistics comparison table that compares an original layout with an optimized one reads wrong. The "Waste in %" row is labelled as a percentage but shows the raw fraction, and its difference column is in the same fraction units. The Savings column also has inconsistent signs: the waste row counts a reduction as positive, while the contour length, cut duration and overall area rows count the same kind of improvement as negative. Users cannot compare rows or trust the numbers. Waste should be shown in percent, and every row's savings should follow the same convention, with a positive value meaning an improvement.

The table is a list of anonymous objects, one per statistic, each with StatsName, Original, Optimized, Difference and Savings. The waste row puts originalStats.Share and optimizedStats.Share straight into the table, although its label says percent. The existing comment's example treats Share as a fraction, so a value like 0.20 shows up under "Waste in %" where a user expects 20. Its Difference comes from the same fractions and is rounded to two places, so small changes may collapse to almost nothing. Its Savings is (original − optimized) / original. The other three rows compute (optimized − original) / original, and the comment admits that they "use the opposite sign". A shorter contour or a faster cut therefore shows as a negative saving.

I plan to scale Original, Optimized and Difference for the waste row by 100. Difference is rounded after scaling, so it keeps two decimals of percent. I will leave Savings unscaled. It is a ratio, and multiplying both numerator and denominator by 100 would not change it. So Savings stays a fraction in every row and the units agree across the column. For the other three rows I will change Savings to (original − optimized) / original to match the waste row. I will not flip the waste row to match them, because "savings" reads naturally as positive when the optimized value is smaller. I will leave Difference as optimized − original everywhere. It is a signed delta, not a saving, and it is already consistent. The comment needs rewriting: it should say Share is written in percent and that all rows use one formula, instead of pointing out the mismatch. A zero original still divides by zero in every row, and the comment keeps saying so.

Anything else that labels or exports these columns probably needs a look, in case it assumed fraction units for waste. A test should fix the example numbers for waste: a Share going from 0.20 to 0.15 gives Original 20, Optimized 15, Difference −5 and Savings 0.25. It should also check that a smaller optimized contour length, cut duration or area gives a positive Savings.